When editing a coupon, the non-stackable coupons it refers to by ID cannot be found again, because only stores keep a full list after loading. The full coupon list from the coupon list screen should be kept and reachable later, so that editing can look those coupons up by ID.

This static manager class already caches shared lists as static properties. FullStoreList holds every store the store list returned, and store selection and per-channel coupon issuing read from it. Coupons have nothing like it. Once the coupon list page loads its data, nothing shared holds the whole set. So a coupon edit screen that only has the IDs of coupons it cannot be stacked with has nowhere to turn them back into full models. I'll add a parallel static property, FullCouponList, typed as a list of ShowCouponRefactorModel, with a comment in the same style. That follows the pattern the class already uses. Passing the list through each navigation call would mean a larger change.

The list page's load routine probably needs to assign the property, and the edit logic needs to read it. It starts as null, unlike DeliverManlist, which is initialised to an empty list, so readers must handle null. They must also handle an ID that is not in the list. A test should check that an edit started after loading the coupon list finds its non-stackable coupons by ID.